There is no way to clear out the whole commission catalog. Administrators who want to rebuild it from scratch have to remove commission lines one at a time, and their levels are left behind. They want a single operation that deletes every commission line together with the level each one uses. It should report why it failed when it cannot finish, and report nothing when it succeeds.

The business interface now declares a catalog-wide delete that returns the failure reason, or an empty string on success. The model class needs an implementation of it. The existing methods already get `ServiciosBaseDatos` from the Spring `ContextRegistry` and take the current `SqlTransaction` from `NHibernateHelper` for `sm.currentDataBase`, so I follow that pattern. I catch exceptions and return `ex.Message` to match the contract. The order of deletion matters: `tblLineaComision` rows reference their levels and parents, so the lines have to go before their `tblNiveles` rows. Once the lines are gone, though, I no longer know which levels they used.

Instead of loading the ids into C# and issuing many deletes, I stash `idNivel` into a temp table, delete the lines, delete the matching levels, and drop the temp table. It all runs as one batch on the same transaction. Whether the caller commits or rolls back probably still needs a look. A test should check that all lines and their levels disappear, that levels not used by any line survive, and that a failure returns a non-empty message.